The BGM, SE and voice volume handlers in the settings popup each carry a redundant explicit cast before rounding. Clean these up so the handlers read more simply, while keeping the stored rounded volumes and the sound manager calls exactly as they are today.

Each of OnChangeBgmValue, OnChangeSeValue and OnChangeVoiceValue casts the float slider value to double and then calls System.Math.Round with two digits and MidpointRounding.AwayFromZero. It stores the result in the matching field on m_pGameData and passes the unrounded val to m_pSoundMng. Widening float to double is implicit and exact, so the cast adds nothing. The one thing I check is overload resolution. Math.Round has both double and decimal overloads, but float converts implicitly only to double, not to decimal. So dropping the cast still binds to the double overload, and the numeric result is identical.

I leave the rest alone: the field types, the rounding mode, and passing the raw val to SetBgmVolume, SetSeVolume and SetVoiceVolume. A test should pin down the stored values. For example, 0.125f is exactly representable, so it should round away from zero to 0.13. A value like 0.5f should stay 0.5. Any float input should store the same double it stored before.